The stats grids show finishing counts (1st, 2nd, 3rd, out-of-place) in columns sized with the general count width, so these small-number columns look wider than they need to be. They should get a fixed narrow width of about five half-width characters, so each grid has more room for its other columns.

ColWidth builds widths from a sample string and a count. Half gives n half-width zeros, Text sizes to one copy of a string, and Percent is Text("100.0"). The placing columns in EntriesStatsTab and in RaceUmaSummaryTabs.ColumnsOf use ColWidth.Count, which is probably meant for larger numbers and so leaves these digit-only columns too wide. I add a named preset, Narrow, defined as Half(5), so that callers say what they mean. Writing Half(5) at each call site would work too, but it scatters a magic number across several files. Because the implicit int conversion already exists, I also add a public ColWidth(int halfChars) constructor for callers who prefer the constructor form.

Only the placing columns switch to Narrow. 着外 and 計 in RaceUmaSummaryTabs stay Wide, and the rate columns keep their current widths. Some other callers of Count may also need a look. A test should check that Narrow has Sample "0" and Count 5, and that the new constructor matches Half.